Across the test suites, reading a user-defined attribute off a Tekla model object is re-implemented again and again as small local helpers or inline ref-variable blocks. Tests should read UDAs the same concise, shared way, so the tests stay short and there is only one way to do it.

In this panel test, the final assertion checks that exactly one ContourPlate carries PANEL_NOTE "raam". It does that with a multi-line lambda: it declares an empty string, calls GetUserProperty with a ref argument and compares the result. Other test classes do the same through private helpers such as Track, Uda, Text and Phase. That is duplicated boilerplate, and each copy can drift. The framework offers GetUserAttributeProperty<T> in TimberFrame.Framework.BaseExtensions, so I want every test to call that instead of keeping its own helper. A shared test-only helper would be an alternative, but it would only duplicate what the framework already provides.

Here that means importing BaseExtensions and collapsing the lambda to a single comparison against "raam". The helper probably returns an empty or default value when the attribute is missing, just as the old code left "" behind. That needs a quick check, because AssemblyTests expects "" for an unset OUTSIDE_TOP. The assertion itself should still require exactly one plate.